When a trigger is fired, a one-shot timer is started at once and its reference is stored in a slot of the timer list afterwards. If the timer fires before that store, the callback finds the slot empty and leaves it alone. The store then puts an already-fired timer into the slot, and that slot is never freed. Callers on different threads can also pick the same free slot, or change the list while a callback reads it. Every fired timer should free its slot, and concurrent triggers should each get their own slot, so the list does not keep growing.

Today the trigger path walks m_clTimerReferences looking for the first null entry. If there is none, it inserts a null at the index where the loop stopped, which equals Count. It then builds a TimerTrigger holding that index and abObjectValue, and starts a Timer with a due time of 0 and Timeout.Infinite as the period. Only after that does it write the timer into the slot. The callback, m_clLockModuleTriggerCallback, checks whether the slot at sdwTimerReferencePosition is non-null. If it is, the callback disposes the timer and nulls the slot. None of this is synchronised.

The cause is that the list has no lock. A due time of 0 means the callback can run on a thread-pool thread before the creating thread reaches the assignment. The callback then sees null and skips both the Dispose and the clearing. The assignment that follows stores a timer that has already fired into a slot nothing will ever clear, so the slot leaks for good. There is a second problem on the same state. Two callers can both find the same null slot and overwrite each other's timer. An Insert can also run while a callback indexes into the list from another thread, and List is not built for that.

I want a lock on m_clTimerReferences around the whole sequence in the trigger path: the search, the optional insert, building the trigger, creating the timer and storing it. The same lock goes around the check, Dispose and null in the callback. Because the timer is created inside the lock, a callback that starts early blocks on the lock until the reference is in its slot, so it always finds something to dispose. One alternative is to create the timer with Timeout.Infinite as the due time and call Change only after the assignment. That fixes the ordering on its own, but it still leaves the slot search and the Insert open to concurrent callers, so the lock is needed anyway. Locking both places covers both problems with one mechanism. The other timer-list users in the project are getting the same treatment, so the pattern stays consistent.

Some edge cases are worth checking. Holding the lock while constructing a Timer is cheap, and the callback runs on another thread, so a due time of 0 cannot deadlock. The callback simply waits. Disposing a timer from inside its own callback with the plain Dispose does not wait for callbacks, so taking the lock there is fine. Only the dispose-and-clear step goes under the lock in the callback, and the rest of the callback stays outside it. That keeps the lock from being held for long. If an exception is thrown inside the lock in the trigger path, the lock is released before the existing catch runs. Locking on the list object relies on the field never being reassigned. That still needs a look, for example whether it is readonly and whether anything else locks on it.

Nothing outside these two spots in this file should need to change for this. The slot index is still taken from the first free position or appended at the end, so the indices held by pending triggers stay valid.

A test should fire many triggers at once from several threads. After all callbacks have run, it should check that every entry in m_clTimerReferences is null and that the list is no longer than the largest number of timers pending at one time. It should also check that no two pending triggers ever held the same slot index.